The phone-camera scene rotates its view by writing 180 or 0 directly into a quaternion component, which is not an angle, so landscape orientation handling is wrong. It also creates its webcam texture in the script constructor, which Unity does not allow. Both need fixing, and the console check should show the real angle.

Today, on LandscapeLeft or LandscapeRight, `Update` copies `transform.rotation`, sets its `z` to 180 or 0 and assigns it back. That sets the z component of a quaternion, not an angle in degrees, so the resulting orientation is not the intended one. The harness's status line prints `main.transform.rotation.z`, so it reports the same meaningless number. I will work through `transform.eulerAngles` in the script, and print `eulerAngles.z` in the harness, so the status line shows degrees. A test should confirm it reads 180 after LandscapeLeft and 0 after LandscapeRight.

The `NewBehaviourScript` constructor creates the `WebCamTexture`. Unity does not want engine objects created in MonoBehaviour constructors. So I will create it in the startup method, the one that already reads `PlayerPrefs` and calls `webcamTexture.Play()`. In the harness I will set a flag on `MonoBehaviour` around `new NewBehaviourScript()`, so the stubs can probably report engine calls made during construction. I still need to check that `Start` runs before the status line reads `webcamTexture.isPlaying`, or it will hit a null texture.